The special-effect code in the partial DanceContrl class is hard to follow. Comments in the bottle-cap warp routine point at line numbers such as "93" and "96", which no longer mean anything once the file is edited. The scale factors are called `widthNumber` and `heightNumber`, a ratio is called `width`, and the move parameter of `KaluliMotion` is a bare `i`. Sibling routines have the same problem with `num`, `num2` and similar names. I want these routines readable, with names and comments that describe intent, and with their runtime behaviour left exactly as it is.

The routine hides `image_bottle`, loads the Anim_24 prefab, and sizes its bottle image to match the cap. It then computes the ratio of the bottle rect to `peiqi_Image`. The width ratio is truncated to one decimal through `Math.Truncate(width * 10) / 10`, and the height ratio keeps full precision. Those two values set `peiqi_Image`'s local scale. After that it builds `seq_special`: a fill reveal, a sway whose X targets are multiples of the height ratio, a rotate, some bobs, and finally the cap refill. That refill's OnStart restores the original width and height scale, and a joined `peiqi.DOFillAmount(0, 1.5f)` runs beside it.

The problem is only legibility. Four comments anchor on "93" and "96", which were line positions. Any edit above them makes those references wrong, and they already read as noise. The locals are also misleading. `width` is not a width but a ratio, while `widthNumber` and `heightNumber` are scale factors. `int count = transform.childCount` is computed and never read. `Sequence seq = seq_special = DOTween.Sequence()` declares a local that the method never uses, since everything appends to `seq_special`. I still need to confirm that nothing in the middle of the method refers to `seq` before I drop it. In `KaluliMotion`, the parameter `i` is a move selector, not an index.

My plan is to rename in place: `widthRatio` for the raw ratio, and `widthScale` and `heightScale` for the values applied to the transform. I will drop `count` and the dead `seq` local, and rename `KaluliMotion`'s parameter to `move` so it reads like the `switch (move)` it drives. Every other use of that parameter in the body has to follow. The comments will refer to events rather than positions, such as "when the cap's refill starts" and "the cap refill above". I considered folding the scale setup into a helper or storing the scales in fields, but that changes structure and closure capture for no real gain. The lambdas in OnStart capture these locals, so keeping them as locals with new names keeps the capture semantics identical.

The edge cases are all about not changing arithmetic by accident. The truncation must stay on the width only: 1.27 still becomes 1.2, and the height ratio stays untruncated. The first sway step still targets an absolute 1.2, not 1.2 times `heightScale`. The later steps keep their 0.6, 1.18, 0.8, 1.16, 0.9 and 1 multipliers. The Z scale of 0 stays as it is. I am only renaming here, not fixing anything about it.

The same cleanup belongs in the sibling partials so the class reads consistently. In `Anim_Special_1_3` and `Anim_Special_1_4`, `num`, `num2`, `num3` and `num4` (or `Objwidth`, `FrameTime` and so on) become `width`, `height`, `refWidth` and `refHeight`. `num5` becomes `rate`, `num6` and `num7` become `stepTime` and `halfStepTime`, and the saved corner and handle copies get names matching their fields. `HaohaiMotion` gets `move` and `seq`. The comments that spell out formulas such as `width * k / 168` need their wording updated to the new names.

There is no logic to test beyond behavioural equivalence. Any check should pin the behaviour itself. The initial `peiqi_Image` scale must be (truncated width ratio, height ratio, 0), and the same scale must be restored at the start of the refill. The final X sway target must equal `heightScale`. The cap fill and the character fill must run together over 1.5 s. `KaluliMotion` and `HaohaiMotion` must still dispatch on the same move values. A compile check across all partials matters too, because a missed rename in a lambda would break the build.